The globe infection line renderer is hard to read and maintain. The vertex cap constant for the dying buffer carries a "protected" name that matches nothing in the class, the buffer arrays repeat the vertex caps as bare numbers instead of tying them to the named limits, and locals carry meaningless names such as num2, list2, b2 and gameObject3. Please clean this up so that names say what the values are and the sizes stay tied to their limits. Rendering must not change in any way: same geometry, UVs, indices and buffer sizes.

Right now the class declares vertex caps for the infected and dying buffers, and it also uses one for the uninfected buffer. But the vertex and UV arrays are sized with literals: 4096 for uninfected, 8192 for infected, 2048 for dying. The dying cap is called MAX_PROTECTED_VERTS, although nothing here is "protected"; the three meshes are Infected, Uninfected and Dying. So a reader cannot tell that the 2048 dying arrays and that constant belong together. If someone raises a cap, the arrays stay at the old size unless they also find the literals.

I'll rename the constant to MAX_DYING_VERTS and size the three vertex arrays and three UV arrays from MAX_UNINFECTED_VERTS, MAX_INFECTED_VERTS and MAX_DYING_VERTS. Infected and dying clearly match their literals (8192 and 2048). For uninfected I still need to confirm that MAX_UNINFECTED_VERTS is 4096, or the buffer size changes. I'll leave the index arrays (6144, 12288, 3072) as they are. They are one and a half times the vertex counts, and deriving them would be a separate decision. I also need to look at how the "run out of verts in buffer" guard picks its limit and check that it still agrees with the array sizes.

The rest is renaming locals to match their meaning. In AddLineSegment, the halving loop variable becomes length, the fraction becomes step, and the two fraction loops use t. The point and UV lists become points and uvXs, and the index slot becomes firstIndex. In the segment builder, vector, rhs, b and b2 become line, toCamera, side and offset, and end2 and start2 become frontA and frontB. Those are the positions the A and B infections have reached from their respective ends. In Awake, the three child objects become infectedObject, uninfectedObject and dyingObject, and base.transform becomes plain transform. Nothing here hides the inherited property, so both read the same member.

I'm choosing to rename in place rather than restructure, even though the code invites it. The duplicated lerp loops for points and UVs could be merged, and the four dying/infected branches could pick a buffer set first. But either rewrite risks subtle changes. Merging the loops, for example, must reproduce the float accumulation of t exactly, or the point count can shift. A rename cannot change behaviour.

There are edge cases to check. Changing 1f / (float)i to 1f / i is the same float division, because i is promoted. The loops still start at step and run while t < 1f, so the subdivision and point counts stay as they were: a length of 500 still gives three sub-segments. For vertCount 8 the index slot is still 12 to 17. The winding order and UV assignment are untouched. The same kind of cleanup applies alongside in the helicopter renderer, the culled-object class and the doomsday missile gizmo. There, base. is dropped and locals get real names, and 0f - m_viewAngleToCull becomes -m_viewAngleToCull, which gives the same value.

A test should pin down output, not names. For a few fixed segments, it should record the vertex, UV and index contents and the resulting counts for each of the three buffers. Cases should cover infection levels of zero, partial and full on both ends, the dying and non-dying cases, and a long route that subdivides. The results must match the current build exactly. A second check should confirm that each buffer's array length is unchanged.